The pipe-detailing engine (DetalharTubos) needs a report on each flow network it orients, and it cannot produce one today. The flow-network view class gives it no counts of borders, finals, mixers or consuming equipment. It does not record which reservoirs fed the network as sources, or how many pipes were left without an upstream side. It also does not keep which side each vote gave a pipe. Project-level data has no place on the model either: distances to source and plate, return roots, and links to reservoirs. The class needs to carry these so the engine can report and apply its per-pipe rules.

RedeFluxoVista is a single static class today. The model (Modelo) holds elements and an optional Passagens map. The per-view network result keeps ForaDaBorda, Entradas and Teto. After building the sources, the network builder sets R.Entradas to the number of fontes and then calls Orientar. The neighbour vote, VotoTubo, stores Soma, Contra, LadoAntes and Criterios, but it drops ganha, the side the vote actually picked. The caller only sees that side indirectly, through montante. Nothing counts what kind of endpoints the network has, and no statistics survive the orientation.

The engine needs these numbers for its report, so I attach them to the network object instead of recomputing them outside. The counting comes right after R.Entradas is set, at the point where fontes and the node natures are both known. I go over every node of type Ponta and read its natureza. A border counts as a border, and also as an outside border when its connector appears in ForaDaBorda. A mixer counts as a mixer. Equipment that is not a source counts as consuming equipment. A source whose element is a reservoir goes into ReservatoriosFonte, once per element. Separately, any non-source node that is a piece, a free end, a mixer or equipment counts as a final. I also record that this is a tie-break run when passada is 2. After Orientar, Incompletos is the number of traversed elements that are pipes and still have no entry in Montante. That count has to come after orientation, not before.

Most of the other counters on the result (Vaos, Virtuais20, CortesRetorno, AneisOrientados, the reservoir ones and so on) are filled by passes that live elsewhere. I declare them all together here so the whole report has one home. LogPontaLivre and PedeRedeInteira likewise give those passes somewhere to write.

The new rules file already declares RedeFluxoVista as partial, with TuboEntraNoLancamento, CandidatoVirtual and others. This declaration has to become partial to match, otherwise the build breaks. Elem gets a DentroDeReservatorio flag so a piece inside a reservoir can count as the reservoir's inlet. Modelo gets DistFonte, DistPlaca, RaizesRetorno and LigacoesReservatorio so project-level flow data can sit beside the view model. DistFonte and DistPlaca start as null, like Passagens, so that "not computed" stays different from "empty". The set and the list are created up front so callers can add to them without checking.

For VotoTubo I add a Lado field, defaulting to -1, and fill it with ganha in the neighbour vote. I considered deriving the side later from montante[id] by searching Cons. Storing the index is simpler, and it also lives on the vote record the report already uses. Any other places that create VotoTubo still need a look. Where they do not set Lado, it stays at -1, meaning no side.

Edge cases: the final check excludes any node that is already in fontes, so an equipment source is never counted as a final. The ReservatoriosFonte contains-check keeps a reservoir with several source nodes from being listed twice. The loop indexes m.Elems with ElemDoNo only for source nodes, and I expect every Ponta source to map to an element. Tests should cover four things. First, a small network with one reservoir source, one border and one outside border, one mixer, one consuming equipment and one free end, checking each counter and that finals exclude sources. Second, that Desempates goes up only when passada is 2. Third, that Incompletos counts only pipes without a Montante. Fourth, that a neighbour vote records the index of the winning connector in Lado.